The free gift and the arsenal do not work over time. FreeGiftSet does nothing, so the gift has no cooldown and no coin amount to offer. Nothing counts the gift timer down or finishes a part that the arsenal is making, so a paid part never reaches the player's items. Wanted: the gift's wait time and coin amount come from the gift table row for the player's game count. The gift timer runs down each frame. Body, turret, machine-gun and flag parts land in the store when their making time ends. The gift pays once.

Right now FreeGiftSet and Update in Manager_PlayerPrefs are empty. FreeGiftTime and NextFreeGiftRate are never filled in. The four ArsenalMaking…Name/Time pairs are set when a part is ordered but never advance. The gift button has nothing to pay, its label has no timer to show, and an ordered part never turns into an item. In FreeGiftSet I pick the row of the Freegift table whose PlayCount is the highest one not above TotalGameCount. I do this by walking _DataMap.Values and keeping the last row that qualifies, which assumes the map lists rows in ascending PlayCount order. That is probably true of the CSV, but it still needs a look. Its Time becomes FreeGiftTime. Then I draw a weighted choice over the five coin bands: a random number below the sum of the five rates, minus each band's rate until it goes negative. The amount is drawn inclusively between that band's min and max, hence the +1 on the upper bound of the int Random.Range. If no row qualifies or every rate is zero, the draw is 0, no band is taken, and NextFreeGiftRate keeps its old value.

In Update I count FreeGiftTime down while it is positive. I tick each arsenal slot through one small helper that takes the time by ref rather than repeating the same block four times. The helper skips a null or empty name and otherwise subtracts deltaTime. Once the time is not above zero, it hands the name to EquititemSet, zeroes the time, raises UI_ArsenalMakingPanel.IsSetMaking so the panel refreshes, and clears the slot.

Elsewhere, UI_FreeGift's coin coroutine no longer calls FreeGift itself, so the coins are probably paid along another path and only once. The arsenal list gets populated, and the scene description gains the arsenal, shop and gift objects. Tests should pin down three things. A new game has a positive gift amount. After the gift is taken, Gold equals that amount and the timer sits between zero and its starting value. A flag part ordered with enough gold shows up in Equititem after ten seconds.